Verifying a CMS signature fails when the caller sends no signer certificate (certificateRawData is null). A CMS signature usually carries its signer's certificate, so verification should succeed without one. This should work both for plain text and for base64 data with a signing date.

In the branch that encodes strData with UnicodeEncoding, the code always runs Convert.FromBase64String(certificateRawData) and builds an X509Certificate2 from it. When certificateRawData is null, this throws before the CMS verification ever runs. The later block that checks signDateStr also dereferences certificate.NotBefore and NotAfter unconditionally. So a request with dataBase64 and signDate but no certificate would probably fail there with a null reference.

I want the smallest fix. I'll create the certificate only when certificateRawData is non-empty, and run the date-range check only when a certificate is present. When no certificate is supplied, the date check is skipped rather than checked against the signer certificate inside the CMS. That could be a later improvement. I still need to confirm that the verification path itself accepts a null certificate and falls back to the embedded signer.

The test should keep the existing assertions: the signature verifies with the signer's certificate and fails with the token certificate. It should also assert that verify with a null certificateRawData returns true for text, and for dataBase64 with a current signDate.